With SQL Server as the statistics store, the mail client toolbar has no way to get its counters: the all-time totals of processed, blocked and ignored mail for everyone and for the signed-in user, optionally limited to one mail direction. The SQLite backend already supplies these. The SQL Server statistics writer also counts the wrong filter responses, so its processed, blocked and ignored numbers disagree with what SQLite records for the same mail. The toolbar should show the same figures on SQL Server as on SQLite, and an empty history should read as zeros.

The batch writer that adds containers to the hourly Statistics and UserStatistics rows turns each item's MailFilterResponseEnum into a counter bump. Today FilterFound and FilterRefused go to slot 0, FilterIgnored to slot 1, and FilterUserBlocked and FilterWhiteListed to slot 2. Any other response still creates the entry with zero counters. Those are not the responses the SQLite provider uses, so the two backends store different numbers. I am changing the mapping to match SQLite. A passed mail (IsFalsePositive, and EmailManipulated for a passed mail that was changed) counts as processed in slot 0. A whitelisted mail (IsWhitelist) goes to slot 1 as ignored. A caught mail (IsSpam, and IgnoreContinueMailProcessing for one handled as caught) goes to slot 2 as blocked. The comment gets rewritten to say this, including that other responses still create a zero entry.

For reading, I am adding GetToolbarUserStatistics. It takes a user constrained to IEnterpriseUser, a ToolbarUserStatisticsContainer, a MailDirectionEnum and a connection. IEnterpriseUser means this file needs the PellaLor.Enterprise.UserDirectory using. The PellaLor.Common.Configuration using is no longer needed and goes.

The method runs two passes on one command in one transaction. The first pass reads the Statistics table into the Global fields. The second reads UserStatistics, filtered by uniqueID, into the User fields. The user's GUID is turned into the bigint key with GetGuidMapId, inside the same transaction. That call may write a mapping row, which is probably why the transaction is committed rather than left open.

For the direction, I compare against MailDirectionEnum.Both and only add a mailDirection filter when the two differ. Both still has to be added to the enum, as another alias of InboundOrOutboundOrInternalMail next to Unassigned. The value written as the parameter comes from MailDirectionEnumIndexMapper.GetIndex, which keeps it the same as what the writer stores.

The shape of the query matters. Every filter that handles a mail counts it as processed, so simply summing processed across rows would count the same mail several times. I therefore sum per filterGUID and policyGUID first. From those groups I take the largest processed count and the sums of blocked and ignored. The doc comment says this is how GetPeriodStatistics builds its cached totals, so the toolbar and the period view agree.

An empty table gives no groups. The outer aggregates then return NULL, which COALESCE turns into 0, so a new user reads as zeros and not as an error. The values are read with GetInt64 and cast to ulong. I still need to check that the counter columns are bigint, because if they are int, SUM returns int and GetInt64 would fail. Any exception is published through ExceptionLog when logging is enabled and is swallowed, so a failure leaves the container with whatever it already held. Callers should probably start from a zeroed container.

The interface the caller uses probably needs the new method declared on it, and the toolbar service has to be wired up to call it. Both of those still need a look.

Tests should pin down the following. Each response lands in the right slot, and an unmapped response creates an entry with zero counters. When two filters process the same mail, processed takes the max and blocked and ignored are summed. Both applies no direction filter, while a single direction only counts its own rows. A user with no rows gets zeros while the global fields are still filled. Finally, the same input should give the same numbers here as on SQLite.